Several real-time and file endpoints let in callers who shouldn't reach them, and some error replies carry whole stack traces. A waiting-room guest admitted on handshake meta data alone can subscribe and publish on collage session channels. Internal chat publishes are not held to the caller's company the way subscribes already are. Chat file listings and deletes ignore who is asking. Failures return raw stack traces. Each of these should be refused, or should return a plain message, and the tests should fail if any of them comes back.

In the current test, a meta-only peer, the waiting-room style guest, only has its handshake checked: it must succeed. Nothing then asks what that guest can reach. Every collage session channel under "/collage/" is open to any connected client, authenticated or not. On the server I plan a WebSync handler that fires before subscribe and before publish, matches "^/collage/" as a regex, and cancels with "Authentication required." when the current identity is not authenticated. That is the same text the handshake refusal already uses, so the test can check one string in both places. I keep the guest in a variable and assert that subscribing to the session's livechat channel and publishing to the session channel both return that error.

That check breaks the raw WebSocket part of the test. It connects with no credentials, sends a meta-only handshake and then subscribes to the livechat channel, which would now be refused. Before connecting, I authenticate alice's name against "/api/v1/authenticate", take the first Set-Cookie value, split it into name and value, and set it on the socket. The password "pw" is probably the one the test peers are created with, and I need to confirm that. The cookie only helps if the server honours it and the login response really sets it. The socket response's BinaryWrite is also changing: it copies pending cookies onto the response and writes to the output stream, where it used to close the response with the buffer. So it is worth checking that cookies come through on the paths this test relies on.

For internal chat, subscribing with the wrong company prefix is already refused, and the test shows that for company + 1. Publishing has no matching assertion. I add publishes to "/0/internalchat/{id}/messages" and "/0/internalchat/{id}/videoconference" and expect them to fail. The server publish path probably needs the same company check that subscribe has, and I still need to look at where that check lives. The messages assert sits before the valid "hi" publish, so a refused publish must not interfere with the logged message or the GCM push the test checks next.

In the waiting room, the chat handler reads e.Context.UrlReferrer.LocalPath directly. With no Referer header that throws, and the catch sends ex.StackTrace back as the cancel reason. I will treat a null referrer like any referrer that isn't Chat.aspx, and cancel with ex.Message. The test clears the visitor's Referrer and publishes a bare string, "x", which should still fail for some reason. It then asserts the error text has no " at ", as a sign that no stack frames are there. Since DefaultRequestHeaders stays cleared, the visitor's later publishes and polls also run without a referrer, so those paths need to keep working.

The same idea applies elsewhere. The v2 REST error body stops serializing the exception, its ToString and its StackTrace. InnerMessage becomes ex.Message and Url stays, and the other test asserts that the unknown-model reply has no " at ".

For chat files, listing and deleting now pass the current user's ID to InternalChatFileManager. The test creates an outsider and expects Forbidden for the listing, the fetch and the delete. It also fires eight resize requests at once, because resizing opens the file with FileMode.Open alone, which probably clashes under concurrent reads. Opening it read-only with FileShare.Read should let all of them succeed.